The info window items on the chart (open, high, low, close, time, index, change and the rest) all lean on one shared helper class for two jobs: deciding whether a bar has usable data and formatting a series value for display. That class has an unreadable name, so anyone reading or debugging an info window row cannot tell from the call site what it is for. Please give it a clear, descriptive name that says it serves info window values, with no change to what any row displays.

Every GetFormattedValue override in these info window items follows the same shape. Each calls 난.난냮.낿(data.BarIndex, base.Series), and if that returns true it falls back to base.GetFormattedValue(data). Otherwise it either formats a value itself or hands a series value to the other overload, 낿(value, Series, Symbol, chart.Model), which returns the display string. The comments pin down the columns: 3 is the close, 1 the high, 2 the low, and one item reads column 0. ChangeValue checks both BarIndex and BarIndex - 1 under the comment that both bars must be in range. So the boolean overload probably answers "this bar is not usable" and sends the row to the base formatting.

The problem is plain readability. The nested type inside 난 is named 난냮, which says nothing. Since it is the gatekeeper and formatter for every row, that unclear name sits at the core of the whole feature. Renaming it to InfoWindowValues tells a reader at once that it belongs to the info window and deals with the values shown there.

I could go further and rename the outer 난 or the 낿 overloads too. But the overloads share one name and are told apart only by their parameters, and giving each a meaningful name means knowing exactly what each one returns in every case. I would rather settle that separately than fold it into a rename. I also considered a using alias in each file. That would only make local reads nicer while the real type kept its unclear name everywhere else. Renaming the nested type itself is the smallest change that fixes the name at its source.

The rename has to reach every call site. That means the many item classes in this file, plus TimeValue, LocationValue, IndexValue, CloseValue and ChangeValue in the sibling file, and whatever other files refer to the type. A missed reference fails the build, so the compiler catches those. Reflection, serialization or string lookups by type name would not be caught, and I still need to search the project for any use of the old name in that form. The method names, argument order and the columns each item reads stay as they are, so overload resolution and output should not change.

Edge cases are about keeping behavior, not adding any. The fallback for a bar with no data must still route to base.GetFormattedValue. ChangeValue's two checks joined with || must still both go through the renamed type. The direct formatting paths also stay as they are: TimeValue returning BarIndex.ToString(), and IndexValue counting from the far end of the series.

A test should fix the observable output rather than the name. For a series with known bars, the close, high, low and open rows should format columns 3, 1, 2 and 0 through the formatting overload as before. For a bar index the helper rejects, each row should return the base value, and ChangeValue should fall back when either the current or the previous bar is rejected. If such tests already exist, they should pass unchanged, and a clean build confirms no stale reference to the old name remains.